When the prize wheel lands on a boost prize (power up, fire rate up, double cash, double experience or double fatal), the player's existing count of that boost is overwritten by the prize amount instead of being increased by it. A player who already holds boosts can end up with fewer after winning. Winning a boost should add to what the player already has.

In the DrumController's prize-payout switch, the five timed boosts, POWER_UP, FIRE_RATE_UP, DOUBLE_CASH, DOUBLE_EXPERIENCE and DOUBLE_FATAL, each call Global.SetBoostAmount with the prize Amount. That replaces the stored count outright. So a player holding 5 double cash who wins 4 ends with 4, not 9. ARMOR_PIERCING_BULLET goes through SetBoostAmountICloude with -1, which is a different path. I'm leaving it alone because its semantics aren't what this bug is about. After the switch the upper bar is refreshed, and that stays as it is.

The fix is to switch those five branches to an additive call, Global.AddBoostAmount. I'd rather use a single helper than write Set(Get + Amount) inline five times. It keeps the branches one-liners and gives other reward paths one place to call. I still need to confirm that the helper exists on Global, or add it there, and make sure it saves the same way SetBoostAmount does. A test should set DOUBLE_CASH to 5, force the drum onto a known double-cash item (row 12, worth 4), wait for the spin to finish, and assert the count is 9. That pins down addition, not overwrite. Other reward code, such as level-up boost rewards, probably deserves the same check separately.